The shared globals in the ValroNexApi class are sized with bare numbers (1000, 100, 64, 32, 3, 20, 50). Doc comments ask readers to keep those numbers in step with the named limits by hand, and some calling code repeats the same literals. If a limit changes, the buffers and bounds checks can silently drift apart. Several public struct fields also have cryptic names (sPos, cDir, lRec, iRed). I want every buffer and bound tied directly to the named limits. Those four fields should be renamed to Position, DirectoryIndex, RecordSize and ReadCount, with the native layout left unchanged.

Today the static buffers in ValroNexApi carry hard-coded sizes. CellData is 1000 by 100 by 64, gcFilDir is 3 by 32, and the directory and name buffers are 32 bytes each. gsCpuInf has 20 entries, FileInfos 100 and TaskInfos 50, and the handle, view, lock and message arrays repeat 100 and 50. Doc comments name LIN_MAX, ITM_MAX, ITM_SIZ, FIL_DIR_MAX, NAM_SIZ, CPU_MAX, FIL_MAX and TSK_MAX, and they ask the reader to keep the literals matching. That is a promise nothing enforces. The only reason those comments exist is that the sizes are not written in terms of the constants.

The fix is to size each array directly from the constant it mirrors. Once that is done the explanatory comments are redundant, so I drop them. The second dimension of FileHandles and FileLocks stays at 2, because it is a pair per file and not a limit. The Reserved and Reserved2 pads stay at 3 bytes. In the CPU info factory, IpAddresses is currently allocated as new uint[3], and I want it allocated from CPU_IP_MAX instead. That only works if CPU_IP_MAX equals the SizeConst on the IpAddresses field. That attribute still needs a look, and ideally it should use the same constant, because the factory must fill the array to exactly SizeConst elements or marshaling fails.

Alongside this I want clearer names for a few public fields. In the cell structure sPos becomes Position, in FileInfo cDir becomes DirectoryIndex and lRec becomes RecordSize, and in MemoryHeader iRed becomes ReadCount. These structs are shared with native code. With sequential layout, marshaling depends on field order and type, not on names, so renaming leaves the layout intact. I should still check whether anything looks fields up by name, for example via Marshal.OffsetOf or reflection, because such lookups would break silently at runtime.

I could have left the literals and only strengthened the comments, or added a startup assertion comparing lengths to constants. Either option keeps two sources of truth. Using the constants in the initializers removes the duplication outright. Static field initializers can reference consts freely, so there is no ordering hazard.

The callers have to follow. The code that copies records between byte arrays and items has glRecSiz sized at 100, and it guards handles with hNo >= 1 && hNo <= 100 before reading FileInfos[hNo - 1].lRec. Those checks should use ValroNexApi.FIL_MAX and read RecordSize instead. The bound must stay inclusive at FIL_MAX, since handle FIL_MAX maps to the last index. Its comments still say "1 to 100", which remains accurate only while FIL_MAX is 100. Any other users of the renamed fields, probably elsewhere in the project, will fail to compile until they are updated, which conveniently finds them for me.

For tests, I want to pin down that each global array's length or rank dimensions equal the corresponding constant. Marshal.SizeOf for FileInfo, MemoryHeader and the CPU info struct should be unchanged from before the rename. The record copy routines should behave as before: they read RecordSize for handles 1 and FIL_MAX, and they return false without copying for handle 0 and FIL_MAX + 1.